The Give Recognition page does not work as it should. It never loads its data when the user navigates to it. Its two lists, the selected people and teams and the badges, have no item template, so their entries do not show in a usable form. The page should fill in its data on every arrival, and both lists should show their items with proper templates. Then recognition can actually be given.

Right now the GiveRecognitionView constructor only sets BindingContext to the view model and calls BuildLayout. It never calls InitializeComponent, so any resources declared for the page are not available. Nothing tells the GiveRecognitionViewModel that the page has been navigated to, so it never loads badges or other data. The selectedView and badgesView collection views get only ItemsSource and IsVisible bindings and no ItemTemplate. I'll call InitializeComponent before setting the binding context. I'll override OnNavigatedTo so that it calls base and then awaits the view model's OnNavigatedTo. This follows the pattern RecognitionDetailView is moving to. Unlike that page, I add no DoNotRefreshOnBackNavigation guard here. That means coming back to this page reloads it, which probably needs a look in case it resets a half-filled form.

For templates, selectedView gets a code-built DataTemplate from a LoadDataTemplate factory. That factory runs once per item, so each selected entry gets its own controls. The badges use a "BadgeLoadDataTemplate" resource looked up from Resources. The lookup throws if the key is missing, and it only works because InitializeComponent now runs first. I need to make sure that resource and LoadDataTemplate exist in the page's other partial code. A test should check that the view model's OnNavigatedTo runs when the page is shown, and that both lists render with their templates.